This part of the controller no longer builds. It still imports GraitecInfo, which the project is dropping along with the other Graitec and BIM libraries. It also refers to members by names the rest of the class no longer declares: the Direction value behind the direction radio buttons, and the backing lists _Thickness, _Loads, _SimpleLoads, _AxeGrids, _AxesX, _AxesY and _AxesZ. The file needs to compile against the controller as it now stands, without that library. The direction buttons and the read-only lists the view binds to must keep working exactly as they do today.

Today bDirZ reports true when Direction equals direction.Z. Its setter ignores a false value. A true value sets Direction to Z and then raises change notifications for bDirX, bDirY and bDirZ, so the other two buttons refresh to unchecked. The public lists (Thickness, Loads, SimpleLoads, AxeGrids, AxesX, AxesY, AxesZ) are read-only enumerables that hand back the underscore-prefixed fields, with no notification of their own. The file also carries a using for GraitecInfo.

The breakage comes from two things. First, the Graitec dependency is going away: the sibling partials of Controller are shedding their Graitec and BIM usings and take their types from a different namespace. Second, the members this file reads are probably now declared elsewhere in the class under different, rather unclear names. So the using has to go. Every read and write of the direction value and of each backing list has to point at the member that now holds it. I still need to confirm that each new name maps to the same list it replaces, for example that Thickness still reads the thickness strings and not one of the axis lists. One mix-up there would compile and quietly show the wrong combo contents.

I could instead keep the old names as thin forwarding properties, the way another partial wraps worker. I'd rather not. It leaves two names for one piece of state, and this file only reads and assigns. The direction setter and its three notifications stay exactly as they are; only the target of the assignment changes. The doc comments currently say "Direction" as a property name, so I'll reword them to speak of the direction value in general, since that name no longer exists. The bDirX and bDirY accessors probably read the same value and need the same retargeting, and I should check for any other use of Direction or the underscore fields in this file.

A test should pin down four things. Setting bDirZ to true makes bDirZ true and bDirX and bDirY false, with exactly three notifications raised. Setting it to false leaves the direction and all three flags unchanged. Each list property returns the contents of its own backing list. And the project builds with no reference to GraitecInfo.